The leaderboard test stops once the ranking list is visible. It never checks that tapping the player's own row opens the player info popup, so if that flow breaks, nothing catches it. The test should cover that tap and confirm the popup appears.

Right now the test uploads the kept score and checks that none is left to upload. It then finds the JinXRankingUIController and waits until its "List" child is active. Finally it asserts that the home has logged no exceptions. Nothing in the test interacts with a row, so the path from a rank item to UI/Home/Home_PlayerInfo goes unexercised. I'll extend this test rather than write a new one, because the list is already up and populated here.

The row I want is "List/Grid/1/item". I'm reading that as the player's own entry, but it's probably worth confirming that index "1" really maps to the player under the test data. I'll fire its RankItemUIViewModel "OnClick" through PageWiring.Tap, the way a real tap would go, instead of calling popup code directly. Then I'll wait for a JinxRankShowPlayerInfo to exist. The popup loads asynchronously, so a wait fits better than an immediate check. The existing exceptions assertion stays last, which means any error raised while opening the popup still fails the test.